Two main-menu bugs need fixing. First, when the Play button enlarges its collider on touch down and the finger then slides off and lifts elsewhere, the collider stays enlarged. Second, pressing down off the level grid's last row reaches Play from some buttons but not from others, such as "9". The collider should return to its normal size, and down from any button on that row should land on Play.

The PlayButton can grow its BoxCollider when a touch comes down on it, which makes it easier to hit. The restore probably only runs when the touch ends over the button, so a touch that drifts off before it ends leaves the collider enlarged. The fix is to restore the original size whenever a touch that grew it ends, wherever it ends. A test should turn on useTouchInput and increaseColliderSizeOnTouchDown and turn off selectOnTouchDown, so the touch does not start the game. It should record the collider size, touch down at 48,48 and check that the size changed. Then it should move the touch to 300,150, let it end, and check that the recorded size is back with no exceptions.

For the MenuNavigator, the existing test only goes down from "8" to Play. The lookup for the button below a bottom-row button probably fails when that button is not lined up with Play, so it finds no target. Down off the last row should fall back to Play instead of needing a button directly beneath. I'll add a fresh start of the Main Menu in which two down presses reach "9" and a third reaches Play. Both cases stay in the existing menu tests rather than new ones.